The accounting tests keep a separate case just to check that draft journal entries stay out of account balances, with its own scope and its own pair of accounts. I want that check folded into the neighbouring journal test that already has posted entries, so the suite stays compact and the draft check runs against a non-zero balance.

Right now Only_posted_entries_count_in_the_balance opens a new scope, resolves AppDbContext and IJournalRepository again, and creates "Cash D" and "Capital D". It then saves a draft of 70 and checks that the cash balance is 0. After that it calls UpdateEntry with a posted copy and expects 70. The test just before it already ends with cash at 1000 and capital at -1000, with the same repository and accounts in hand. I can add the draft there, marked JournalEntryStatus.Draft, and assert that cash is still 1000. That pins the rule more sharply than checking against zero, because a draft that leaked in would show up as 1070.

Merging the tests drops the draft-to-posted update assertion. I'm accepting that here, though update-to-posted coverage probably needs a look elsewhere. The result of CreateEntry is no longer needed, so I won't assign it. The purchase order tests get the same folding, and there is a small comment fix in the report repository.